The purchase tests have grown past what they are for. Besides the reserve-and-confirm round trip against the local listener, the class also checks how billing info is laid out on disk, how a cut pack and a duplicate product list are parsed, and how a web page closed from its own link reports back. Those checks duplicate lower-level detail, tie the suite to internal formats, and mix unrelated web-view behaviour into the purchase collection. The class should cover only the purchase flow against the server, so it is easier to read and to keep passing.

Today the class in the "Player" collection runs the purchase flow against an HttpListener it starts itself. It counts hits on "reserve" and "confirm" and checks that no Google purchase info is left behind afterwards. That is the part I want to keep. Three more facts sit next to it. ReceiptIsStoredXorEncryptedAndReadBackWithItsPrice writes a receipt through JewelWork.SaveGooglePurchaseInfo, reads the raw file, and pulls it apart with both parse helpers. CutPackParsesToNothingAndProductListKeepsTheFirstOfAnId tests ParseGooglePurchaseDataPack on a short buffer and SetProductList deduplication. WebPageClosedFromItsOwnLinkReportsCloseFromHtml builds a WebViewBehaviour and steps frames until the close status arrives.

None of these three goes through the listener, so they don't test the purchase exchange. The first one pins the exact on-disk layout, including the 4-byte price tail, and that makes the suite brittle against a storage detail rather than behaviour the server sees. The second is a pure unit check on JewelWork's product list. The third belongs to the web view and not to purchasing at all. The same narrowing is happening in PlayerJobTests, which is being cut down to the profile-change checks through ReqChangeProfileData, CommunicateManager and RequestData, dropping MenuManager and the HUD setup. So I am trimming both classes to their server-facing scope instead of moving these facts into new classes. I could relocate them, but the direction here is fewer, focused end-to-end tests, and I won't add new homes for them as part of this.

The PREFIX constant with the product-id prefix goes too. I need to confirm nothing left in the class still refers to it, or the build breaks. The TICKET bytes stay, because the remaining flow still uses them.

With these facts gone, several usings may go unused: Encoding, File, FileUtil, StringCRC, GameObject and WebViewBehaviour. I'll check which ones the remaining tests and the Serve helper still need, and drop only the dead ones. The test hook on WebViewKiwi that records shown URLs may now have no caller in this class. Whether anything else reads it still needs a look before deciding if it stays. The constructor and Dispose presumably set up and tear down the listener and the data directory. I'll check that they don't create anything only the removed web view test needed.

After this the class still has to show that a purchase reserves once, confirms once, and leaves no stored purchase info. It should also keep showing whatever the earlier facts in the file already cover around the listener, which I'm not touching. The change narrows what is tested, so I'll make sure the whole collection still builds and runs under the shared "Player" collection. Since both classes share it, leftover state from one, such as GameObjects or CommunicateManager setup, shouldn't leak into the other.